The helper that every page calls to pop up an error or notice dialog has the single-letter name `C`. At call sites you cannot tell that it shows a message to the user. Give it a descriptive name so the error-reporting paths across the pages read clearly and are easier to maintain.

Every page routes user-facing failures through `MainForm.C(title, text)`. That covers the system config load and save handlers here and the salary, inventory, customer list and receivables pages. The call passes a caption, either a literal string or a `baa.dvb` lookup whose meaning is unclear, together with the exception message or, in one inventory call, a literal notice. The name `C` says nothing about what the method does, so I am renaming it to `Message`. I am keeping the signature and the argument order the same rather than wrapping it or adding an overload. That keeps behaviour identical and means there are not two names for one thing.

In this file, the `!IsDisposed` guards stay as they are. So does the `_save.Enabled=_ready=true` reset after a failed save. The rename has to reach every caller, including the lambda handlers in the customer and receivables dialogs, and the other files not covered here still need a look. The compiler is the real check: any missed `MainForm.C` reference will fail to build. A smoke test should confirm that the dialogs still show the same caption and text.